Test files each carry their own copy of the code that finds a scene object by name or taps a named button, usually as a private helper or an inline FindObjectsOfType lookup. The shared test harness should provide this once, so tests read clearly and stay consistent.

The shared test helper class (TestGame, in the TELNELIN.Tests namespace) already offers Get, RunUntil, Frames and ConsoleOutput, but finding a component by name is copied across the test files. Two have a private static Find<T> that returns the first FindObjectsOfType<T> result whose name matches. One has a Click wrapper, another an Answer helper, and others inline FindObjectsOfType<Button>().First(b => b.name == ...).onClick.Invoke(). These copies behave the same, so the sensible fix is one public Find<T> and one Click(string) in TestGame, with those copies deleted and their callers switched over. TestGame needs a UnityEngine.UI import for Button.

Behaviour must not change. First still throws when nothing matches, and onClick.Invoke still fires the listeners the way a tap does. Click only calls the button's listeners, so a test that wants interactable or active checks still has to make them itself. Each file that loses its local copy has to drop the definition and qualify its calls. A file with a Click of different arity, such as the closet's Click(closet, tab, name), can keep it. The existing tests that use these helpers cover the shared version, so no separate test is needed.